The data import window has two problems. First, if no card type is selected in the list, clicking import fails with an index error instead of telling the user what is missing. Second, when the external import tool writes many rejection messages to its error stream, the window can hang. The user should be asked to pick a card type, and large error outputs must appear in full without freezing.

The import handler builds the argument string and then reads blankietyName[BlankietylistBox.SelectedIndex]. The existing comment already notes that SelectedIndex is -1 when nothing is selected, and that value throws. I check the selection before that lookup. If nothing is selected, I show "Wybierz typ legitymacji importowanych osób." with the form's Text as the caption and return before the process starts. That way nothing reaches the output boxes and the flag stays as it was. Quietly choosing a default type would be wrong, because it could import people under the wrong card type.

The hang comes from the order of the reads. Both streams are redirected, and the handler reads StandardOutput to the end before it touches StandardError. A tool that fills the error pipe blocks on its write, so it never closes stdout, and we wait forever. I start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards, so both pipes drain at the same time. I prefer this over event-based asynchronous reading because the code stays linear and the WaitForExit and ExitCode logic after it stays unchanged. I also dispose the Process with a using declaration.

Tests should cover both cases. One imports a CSV with many rows that each lack a photo, enough to overflow the error pipe, and asserts that the last row's message (row 1501) shows up in stderrTextBox. The other sets SelectedIndex to -1, clicks import, and asserts that exactly that message box appeared and that stderrTextBox stays empty.